The details status portlet mixes up which run it shows. If I pick one history and then quickly pick another, the earlier load can finish last and leave the wrong history's entity behind. Clearing the selection while a job runs does not bring back the live run. A history load that finishes after the portlet is disposed leaves its service undisposed. And when the job is unset or the status folder is empty, the folder is not recorded, so a later settings change can be missed. The portlet should always reflect the current selection or the live run, and clean up every service it creates.

Right now bw_LoadStateFile runs on a BackgroundWorker. It looks up the entity for the path and assigns StateFileEntity on that worker thread before it calls CreateRunService. It returns only the path as the result. bw_RunWorkerCompleted then compares that path with DetailsView.SelectedItem.First before updating the view. The path check protects UpdateView, but it does not protect StateFileEntity, which the worker has already written. So when two loads overlap, the one that sets the entity last wins, even if it is stale. CurrentService, ShowLogView and UpdateView's path check all read that entity.

My fix is to stop writing shared state on the worker. The worker returns the path and the entity together as a Pair<string, IRepositoryEntity>. The Pair type appears to be used already, given SelectedItem.First, but I should confirm it is the same type. Completion assigns StateFileEntity only inside the branch where the path still matches the selection. This puts the assignment on the UI thread and behind the same "still current" test the view already uses. I prefer this to a generation counter or to cancelling the earlier worker because it reuses the existing check. The doc comments on StateFileEntity and bw_LoadStateFile need to say this instead.

HandleSelectionChanged returns early when _bJobRunning is set. That means clearing the selection during a run never drops the old entity, and CurrentService keeps pointing at the history instead of the live run. I'll clear StateFileEntity whenever SelectedItem is null, and do it before the running check, so it happens in both states. The rest of the method keeps its current behaviour while a job runs.

_lstRunServices is appended to from the worker through CreateRunService, and it is iterated and cleared in Dispose. Those two can collide. A service created after Dispose has emptied the list is never disposed. I'll lock the list in both places. Inside the lock, CreateRunService checks _disposed: if the portlet is disposed, it disposes the new service and returns null. I still need to check that Dispose sets _disposed before it takes the lock, or a late service could slip into an already-cleared list. bw_LoadStateFile ignores the returned service, so a null return does no harm there. I should look at the other callers of CreateRunService to see whether they handle null.

UpdateStateFileList sets _currentStatusFolderPath only after the early return for a null RepositoryEntity or an empty RunStatusFolder. In those cases the old folder value stays behind, and SettingsChanged compares against stale data. I'll move the assignment above the early return, so even an empty folder gets recorded, and update the comment to match.

Tests should cover these cases. When two loads overlap and complete out of order, StateFileEntity ends up as the entity of the current selection. A completion whose path no longer matches leaves the entity alone. Clearing the selection while _bJobRunning is set makes StateFileEntity null, so CurrentService is the live run. A load that finishes after Dispose disposes its service and does not add it to the list. With an empty RunStatusFolder, the stored folder path is updated, so a later change to a real folder is detected.